The dir and dat size limits (128 KB for dir, 4 MB minus that for dat) are written out twice in this file. The merge loop has the dat limit as a literal expression, and the send-time check builds the same numbers in local variables. If someone changes one and not the other, merging and sending will quietly disagree on what is too large. The two checks should share a single definition of each limit, with behaviour unchanged.

Right now the merge loop adds each file's length to offset and throws ExceptionMessage_MargedFileSizeOverMax when offset + 16L exceeds 4194304L - 131072L. The literal 16 is the header that gets added later. Further down, the send-time check declares a local dirMaxLen of 131072 and a local datMaxLen of 4194304L - dirMaxLen. It compares dirFile.Length and datFile.Length against them and throws ExceptionMessage_FileSizeOverMax. Both sites encode the same budget by hand. The merge check only works because its arithmetic happens to match the send check. The comment there even admits it mirrors "the limit checked at send".

I'll add class-level constants, DIR_MAX_LEN at 131072L and DAT_MAX_LEN as 4194304L minus DIR_MAX_LEN, and use them at both sites. I'll also reword the merge comment to refer to DAT_MAX_LEN. Deriving the dat limit from the dir constant keeps the "4 MB less dir" relationship in the code, not just in a comment. I'm leaving the 1 MB per-file cap, which is returned from its own method, alone. It is a different limit and has its own accessor.

The comparisons stay exactly as they are: the merge test is still offset + 16L > limit, and the send test is still strict >. So a dat of exactly DAT_MAX_LEN bytes still passes at send, and a merge total whose offset + 16 equals DAT_MAX_LEN still passes at merge. The known quirk stays: the offending file has already been written before the throw. A test should check that offset + 16 equal to the limit passes and one byte more throws, and that both checks still reject at the same values as before.